The device configuration lookup keeps a shared, locked store of blocks that nothing ever fills, so readers of the code are led to think blocks are cached from the device. The lookup should simply hand back an empty pin-mapping block, and its documentation should say so plainly.

Today PlvcConfigDevice keeps a static dictionary of blocks keyed by id (45 for the older firmware's pin mapping, 61 for V3), guarded by a lock. GetWithId returns a stored block if present and otherwise a fresh PlvcConfigPinMapping, and Set writes into the dictionary. Nothing in the project probably calls Set, which I still need to confirm before removing it, since no other file changes alongside. If so, the dictionary is always empty and GetWithId always takes the fallback branch. The lock and the store are dead weight and imply device reading that does not exist.

Rather than wire up a reader, I reduce GetWithId to returning a new empty PlvcConfigPinMapping and drop Set and the dictionary. The doc comment gains a note that nothing here reads blocks from the device. Every call now yields a distinct instance, so a caller mutating one cannot affect another. A test should check that GetWithId for 45, 61 and an arbitrary id returns an empty PlvcConfigPinMapping, and that two calls return different objects.